Two test classes each build their own fake browser by hand. Each writes a small shell script that logs every address it is given, makes it executable, and points $BROWSER at it. The status-cell test also assembles a mouse click through reflection, even though the file already has a way to click a cell. This duplication makes the tests noisy and easy to let drift. I want the same checks in less code, with identical behaviour.

Today, ARowsIconsOpenTheirOwnPagesOnce writes opened.txt and browser.sh into dir, runs chmod +x on the script, saves the current BROWSER value and sets BROWSER to the script. Another fixture's constructor does the same thing line for line to fill its browserLog. I am moving this into one TestEnv method that takes the directory and returns the log path. It hands back the previous $BROWSER through an out parameter rather than restoring it itself. The two callers live for different spans: one is a single test, the other is a fixture with a Dispose. So putting things back has to stay with each caller. I will check that both still restore oldBrowser where they did before. The method's summary should say that the old value comes back to the caller.

The status-cell test builds a DataGridViewCellMouseEventArgs and invokes the non-public OnCellMouseClick through reflection. I am replacing that with a call to the file's ClickCell helper, passing the column, the row and the same offsets, cell.Width - margin - side / 2 and cell.Height / 2. I still need to look at ClickCell to confirm it fires the same left-button single click at those cell-relative coordinates. While I'm in the status cell, I am moving the scrollGrid field up with the other fields and documenting it. Nothing here should change behaviour, so the existing tests are the check. The status should stay None right after the click, and each row's icons should still log their own pages exactly once.